Dropping a MIDI file with the ".midi" extension onto a slot doesn't work. On a MIDI track it is treated as audio and rejected, and on an audio track it isn't recognized as MIDI. Both ".mid" and ".midi" files, in any letter case, should be recognized as MIDI when dropped.

When a file is dropped on a slot, the handler checks the extension against ".mid" only, ignoring case. On a MIDI track, anything else gets the status "Les fichiers audio vont sur une piste audio…". On an audio track, only ".mid" triggers the "Les fichiers MIDI vont sur une piste MIDI." message. So a ".midi" file is wrongly treated as audio on both kinds of track. The cause is that check, which appears in two places.

I'll lowercase the extension with ToLowerInvariant and pattern-match it against ".mid" or ".midi", which keeps case-insensitivity and reads cleanly. ImportMidiFile probably parses by content, not name, but that is worth a quick look. Other places that filter MIDI files, such as file pickers, may also need ".midi". The existing drop-load test should become a theory run with both extensions and assert that the slot loads in each case.